The main menu has no way to learn about the game or studio. Players should be able to tap an About button on the main menu and see an About screen with the game's about art. Pressing Escape should bring them back to the menu with its mission button.

Menu2's OnGUI draws the main menu buttons: a more-games link, a share link, and the rest. LoadMyResources loads the title and quit-dialog art, but nothing loads an about image. I plan to add a button at SW*0.4, SH*0.8 with the aboutButton style that only sets isAboutPress, with no ad and no URL. LoadMyResources also has to load the "about" texture. The OnGUI branch that draws the about screen probably still needs work. While isAboutPress is set, it must draw the about texture in place of the main buttons, using aboutHeading and aboutStyle at font sizes 64 and 34, and Escape must clear the flag.

The test should pin down four things. A click at (600, 600) in the default frame opens the screen. The about frame leaves out missionBtn and draws "texture about". The two font sizes are (64, 34). Escape brings missionBtn back. I'm relying on the test harness's screen size to put that click inside the button rect, and that still needs a check.